The assimilation info panel builds its faction summary, such as "A (2), B", with locals named text, text2, num and item. These generic names make the loop hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold. On-screen behavior must not change at all: the same label text, hiding the panel when the text is empty, and the same height fitting.

Right now the method counts trait providers per localized faction name in a dictionary. It then walks that dictionary and builds a string. Each key is appended, then " (count)" when the value is above one, then ", " after every entry except the last. The check for the last entry compares num against dictionary.Count - 1. If the string ends up empty, the section's AgeTransform is hidden. Otherwise InfoLabel gets the text and the height is fitted, with a floor of minimumHeight. The trouble is only readability. The accumulator is called text, the loop variable is item, the index is num, and there is a throwaway copy called text2. None of these names says what it holds.

I plan to rename them to factionNames, factionCount, entryIndex and factionNamesSoFar. I considered folding the temporary copy away or switching to a StringBuilder or string.Join, which the loop shape invites. I'm not doing that, because this is a pure rename and I don't want to risk changing the output formatting. The comparisons, the ordering of appends and the empty-string check all stay as they are. That includes the case with no providers, where the section is hidden, and a single entry, where no comma is added. Nothing outside the method uses these locals. A quick check is that the label still shows something like "A (2), B" for duplicated factions and the panel still hides when there are none.